Tests that start MainActivity through the test host often run against an app that has not finished starting up. On a first start, the app copies its files on a worker thread behind a modal "One moment please" dialog. The editor's method only loads after that copy. Yet Start() returns as soon as the main thread looks idle. Tests should only get the activity once its start work is truly complete, the way a device blocks touches until then.

Start() launches MainActivity through ActivityManager.Launch and then calls Idle(). Idle() waits only for the main thread's queue to drain. On a first start, the file copy runs on a worker thread, so the main thread can sit idle while the copy is still running. The test then acts before AppSession.MethodForEditor is set. Idling alone cannot tell "nothing queued" apart from "waiting on a worker". The reliable signal is the state the start work ends in, which is that the editor's method is loaded.

So I poll that condition on the main thread via MainThread.Invoke, sleeping 20 ms between checks. Once it holds, I still call Idle(), so the work the load queues runs out. I cap the wait at 60 seconds with a TimeoutException, so a broken start fails the test instead of hanging it. A later Start() presumably finds the method loaded quickly. Separately, the analysis tests settle PlotData in Dispose so queued peak detection finishes before teardown. A test should check that after Start() the editor's method is present on a fresh first run.